Quests never progress or finish. Starting a quest through the player quest system does nothing: it is never recorded as active. Even when its end condition is met, the quest is never completed during the frame loop. The skyhook-distance condition also counts as met as soon as any distance is travelled, not when the target is reached. Quests should become active, track progress, and complete once their end condition holds.

Right now StartQuest, EvaluateQuests, LateUpdate and Start on PlayerQuestSystem are empty bodies. So nothing sets instance, starting a quest records nothing, and nothing ever checks end conditions. Separately, OnSkyhookDistanceTraveled treats any Progress greater than zero as completion, so travelling 40 of 100 would finish the quest early. My plan has four parts. Start sets instance. StartQuest removes the quest from unstartedQuestData, adds its id to activeQuestIds and maps the id to the data in _questsToIds. LateUpdate calls EvaluateQuests, and EvaluateQuests runs over a copy of activeQuestIds, because completing a quest removes its id while we iterate. For each quest whose EvaluateEndCondition holds, it removes the id and calls both CompleteQuest overloads, so the id and the data paths both see completion. IdToQuestData can return null, so I skip those entries. The condition should compare against distanceAmount with >=, so reaching exactly the target counts.

The test should pin down several things. The quest stays active while progress sits below the threshold: it reports 0, then 40, and is still active after a frame at 40. After the remaining 60 and another frame it is no longer active, IsQuestCompleted is true, and GetQuestStatusFromData reports Completed.